The main window looks complete but does almost nothing. The Sign, Help, Server and Options toolbar buttons do nothing when clicked. The tab header buttons do not switch tabs. Selecting a tab in code leaves its header button unchecked. Keyboard shortcuts, window moves, load and close steps never run, and the window ignores sign-in and session-expiry notices. The window should respond to all of these. When it closes after a sign-out, it should stop listening to the shared sign-in and option objects, so a later window is not affected. The start-at-login entry also needs its registry location defined.

Right now the constructor sets the DataContext, calls InitializeComponent and builds the tab controls, and that is all. The window never subscribes to its own Loaded, Closed, PreviewKeyDown or LocationChanged events. When the toolbar is built, ToolbarButton gets null as the click handler for every button. Tab() makes a toggle SimpleButton for each header with no Click handler, TcMain has no SelectionChanged handler, and ShowTab only sets TcMain.SelectedItem. The result is a window that draws correctly but has nothing behind it.

The handlers are probably already in the other partial pieces of MainWindow: Window_Closed, Window_PreviewKeyDown, WndWindow_LocationChanged, SbSign_Click, SbHelp_Click, SbServerInformation_Click, SbOption_Click, SbButton_Click, TcMain_SelectionChanged, CheckTabButtonOf, ApplyNotificationDuration and ActivateDefaultTab. So most of the work is wiring, not writing new behaviour. I still need to confirm each name and signature before relying on it. In the constructor I subscribe the window events and SignInVM's SignedIn and SignedOutWithSessionError. I pass the real click handlers for Sign, Help, Server and Options. Feedback, Notices and Update keep null for now, because I have no handler for them that I trust. Tab() gets SbButton_Click on each header button, and CreateTabControls hooks TcMain.SelectionChanged once, after the tabs are added.

I put ApplyNotificationDuration and ActivateDefaultTab in a Loaded handler rather than in the constructor. The notification service and the tab visuals are more dependable once the window is loaded. ApplyNotificationDuration probably also subscribes to App.UIOptionManager.NotificationDurationSecondsChanged.

Cleanup matters most here. SignInVM and the UI option manager are shared and outlive the window. CloseForSignOut closes this window, and the program then shows the sign-in window again, so another MainWindow may be created later. If this window kept its subscriptions, the closed window would still react to SignedIn or SignedOutWithSessionError, and it would never be collected. I add a separate Closed handler that unsubscribes both SignInVM events and NotificationDurationSecondsChanged, and I leave the existing Window_Closed to its own job. Both handlers run on Closed. I should check that Window_Closed does not already unsubscribe the same events. Unsubscribing twice is harmless, but it would be confusing.

ShowTab should check the tab's header button before it changes the selection, so a tab chosen in code shows its button state straight away. TcMain_SelectionChanged may do the same sync, which is fine if CheckTabButtonOf is idempotent. I also add a few small helpers that other pieces probably expect:
- SignInfo returns the sign-in view model.
- OpenVesselManager selects the vessel tab directly.
- RefreshMailView discards the task from MailVM.LoadAsync, so any error in that load is not observed.

For the start-at-login feature I define the Run key path under the current version, the entry name "LanvaNo", and Environment.ProcessPath as the value. ProcessPath can be null in unusual hosts, so the code that writes the entry should handle that.

A test should check that clicking each wired toolbar button and header button reaches its handler. It should check that ShowTab leaves the matching header button checked. After the window closes, raising SignedIn or SignedOutWithSessionError on the shared SignInVM, or changing the notification duration, must not reach the closed window. Opening a second window after a sign-out must not produce duplicate reactions.